If a sleeping agent's GoToSleepAction is interrupted while the agent is inside its hut, the hut stays marked as in use. This happens when the action exits early because of a re-plan, an attack or another action taking over. The agent is shown again, but the hut's occupancy count drifts. Any sleep that ends, normally or not, should release the hut the agent entered.

Right now the sleep coroutine calls StartUsing on mAgent.GetHome().hut, hides the agent, waits until the job's canWork is true for the current day phase, and only then calls StopUsing. OnExit stops all coroutines and calls Show(true). It never touches the hut, so an interrupted sleep skips the StopUsing entirely. A second problem is that the release looks up mAgent.GetHome().hut again, and that might not return the same hut if the agent's home changes mid-sleep.

My fix is to keep the hut reference in a field when StartUsing is called. On normal wake-up I release through that field and clear it. OnExit also releases it if it is still set. Clearing the field after each release keeps StopUsing from running twice when OnExit follows a normal finish. If the coroutine is killed before it reaches the hut, the field is still null and nothing is released. A test should interrupt the action during sleep and check that the hut's usage returns to its earlier value, and also check that a normal wake-up followed by OnExit releases the hut only once.